The HystemExtran7 code no longer builds against the string resources. The project's own resource class and the shared common resource class now live under FOG namespaces, but this file still imports the old OBREREX4HystemExtran Properties namespace and uses the relative Common.Properties.Resources. Both references need to resolve again so the network statistics show the right labels and "not available" text.

This file builds the hydraulic information statistics. It takes labels such as PIPE_LEVELS and PIPE_LENGTH from a Resources class brought in by a using directive for OBREREX.Project.OBREREX4HystemExtran.Properties. When minMinLevels or maxMaxLevels is null it falls back to Common.Properties.Resources.NA. That name is relative and only resolves because the file sits inside the OBREREX namespace. The resource classes have moved to FOG.Project.HystemExtran7.Properties and FOG.Common.Properties, so both references now point at namespaces that no longer hold those classes. I swap the using directive for the new project namespace and write the NA fallback fully qualified as FOG.Common.Properties.Resources.NA. I prefer that over adding another using, because the bare name Resources would then be ambiguous between the two classes.

The other HystemExtran7 files are being moved to the same FOG namespaces in the same way. I should probably search for any remaining Common.Properties or OBREREX...Properties references. The new classes need to keep the same keys: NA, PIPE_LEVELS and PIPE_LENGTH, at least. A test should check that the statistics entries still get the right labels and that a missing level shows as NA.